In the CPPN class, some local and parameter names say the wrong thing. ModifyConnection takes "cid" and "amount". That reads like a connection id and a delta. In fact the first argument is a position in the connections list, and the weight is replaced, not shifted. The file loader reads every header and body line into a variable called "radioLine", which has nothing to do with radios. These names mislead anyone reading or calling the code, so they should describe what the values really are. Behaviour must stay exactly the same.

ModifyConnection(int cid, float amount) indexes connections[cid] and assigns amount straight to its weight. Two names here pull in the wrong direction. "cid" suggests a connection identifier, perhaps a historical innovation number, when the code uses it as a list index. "amount" suggests something added to the current weight, when it replaces the weight. The existing comment already has to correct both impressions, which is a sign the names are wrong. I'll rename them to connectionIndex and weight and update the comment to match. I'm keeping this as a rename and not making the method look a connection up by id, because that would change behaviour for every caller.

In LoadFromFile, every line read from the StreamReader goes into radioLine before being split on whitespace. That covers the version, id, parentID, generation, inputs, outputs, shotsFired and fitness header lines, plus each node or connection line in the Peek loop. Nothing about the value is radio-specific, and the name is unclear. A plain "line" says what it is. The parsing order, the empty delimiter array, the Int32.Parse calls, the null-on-missing-header path into the catch and the unknown-tag handling all stay as they are.

The caller that matters is the server handler that reads a pid, a slot, an int and a float, then calls ModifyConnection. Its comment calls the int a "historical innovation number (connection id)", and its local is connectionID. That comment is wrong given how the method uses the value. I'll rename that local to connectionIndex and reword the comment so the wire field is described as a position in the CPPN's connection list. Other call sites of ModifyConnection probably pass arguments by position, so parameter renames shouldn't break them. Any named-argument callers would need a look.

Since this is a pure rename, tests should confirm nothing changed. ModifyConnection(i, w) should leave connections[i].weight equal to w whatever its previous value, and an out-of-range index should still fail as before. A save/load round trip through LoadFromFile should restore the same header fields, nodes and connections.